The CUPS print path's tests check the printer list and the PPD lookup in isolation, not through the print station's settings as a user drives it. The printer settings test should work like the station does: pick a printer from the refreshed CUPS list, with "PDF" marked as default, and store the page size picked in its modal. It should also check that a saved queue no longer present, such as "NoSuchQueue", tells the user it could not load printer settings instead of failing silently.

Right now the printer settings test in PrintingStationTests sets package.SelectedPrinterName straight to the "PDF" queue and opens the modal, so it never touches the printer list or an unknown queue. The CUPS-level tests cover those separately: the default placeholder and the PDF queue as default in the list, and the PPD of an unknown queue being not found. I want those cases to go through the view model the user actually uses, so the CUPS test file can shrink to only the print-failure case.

So the test first sets the package to "NoSuchQueue", standing for a printer removed after the package was saved. It runs OpenPrinterSettingsCommand and, through TestWait.AnsweringTheDialog, asserts that the dialog text contains "Could not load printer settings for 'NoSuchQueue'". Then it runs RefreshPrintersCommand and sets SelectedPrinter to the single entry in AvailablePrinters that is Queue and IsDefault, which pins both list membership and the default flag. The rest of the page-size flow stays as it is. The test name and class summary should mention the list pick and the unknown queue.